The martial-contest, literary-contest and live-in-marriage handlers in FormuAct (Bi_Wu_Zhao_Qin_Task, Bi_Wen_Zhao_Qin_Task, Zhao_Zhui_Event) use placeholder local names like num, num2, num3, num4, text and text2. These names say nothing about what the values hold: the host family's level, the clan and member relation values, the roll cap, the spouse or host name, and the message returned. That makes the functions hard to read and review, and easy to edit wrongly. I want the locals renamed to say what they mean, with behaviour left exactly as it is.

Each of the three handlers first takes stamina from the acting member. It then fills a few locals from the target family's data. The level goes in num: 40 for royals, or from field 2 of ShiJia_Now otherwise. Two relation values start at -1 and are read from ShiJia_king or ShiJia_Now and from the chosen member's record. The contest handlers then clamp 5 times the level into num4, between 50 and 140. Zhao_Zhui_Event instead rolls against 25 times the level. A win fills text2 or text with the other party's name and builds the result message. The logic is fine, but reading it means keeping track of what num2 and num3 hold all the way down a long chain of Split calls.

The trouble is only the naming. num2 is the family-level value, read from field 2 of ShiJia_king or field 3 of ShiJia_Now. num3 is the value on the target member's record: field 14 or 12 for royals, 15 or 12 for other families in Zhao_Zhui_Event. The gate requires both to be non-negative, so -1 means "not resolved". num is the host level and num4 is the roll cap. In the contests, text is the returned message and text2 is the spouse name put in for "$". In Zhao_Zhui_Event, text is the host member's name. I read num2 and num3 as relation values, probably favour toward the player's family, so I call them clan relation and member relation.

The two contest functions are near copies. I give each its own prefix: martial for Bi_Wu and literary for Bi_Wen. That keeps a search for one from landing in the other, and it shows which stat the roll compares: field 8 for martial, field 7 for literary. I thought about pulling the shared parsing into a helper, since the repeated TaskData.Split chains invite it. That would change structure and risk small differences in behaviour, so I keep this to renaming only. In Zhao_Zhui_Event there is only one scenario, so familyLevel, familyRelation, hostRelation and hostName are enough. result already has a good name and stays as it is.

Every read and write has to be renamed together. That covers the declarations with their starting values (0, -1f, -1f, "" and "null"), the assignments in the royal branch and the ShiJia_Now branch, the gate, the clamp, the GetRanom argument, the Replace("$", …) calls and the final returns. No name may collide with a local already in scope. shijiaName and result are the names to check against. Nothing outside these methods refers to the locals, so no other code changes.

Edge cases stay as they are. If the family index is neither -2 nor ≥0, or the class is neither 0 nor 1, the relation stays at -1 and the handler returns message 51. That holds for both contests; Zhao_Zhui_Event keeps its default message 39. The clamp bounds, the 25× multiplier and the field indices all stay the same. TaskOrder_AddNum(48, 1) still runs for both win and loss. Mainload.isTimeGoDay is still set before the contest handlers return. The existing comments should still make sense with the new names, so I check them for any reference to the old names.

The results should not change at all. A test should fix a TrueRandom outcome, or a member stat above the cap, and check the returned strings. It should cover message 49 or 52 on a win with the correct spouse name, 50 or 53 on a loss, and 51 for a family index that does not resolve. It should also check the stamina deduction and that the task counter goes up only when the target resolves. For Zhao_Zhui_Event it should check message 40 with the host's name, and 39 when the roll fails.